Across the data-access layer, every method that calls a stored procedure builds its arguments in a local variable misspelled "paramters". This covers the roles-per-user class and its siblings for attinences, course archives, campuses and others. The typo makes the code look careless, trips spell-checkers, and spreads each time someone copies an existing method as a template. The variable should be spelled correctly throughout the layer. Behaviour must not change: the same procedures get called with the same parameter names, types and values, and results and errors come back as they do today.

In this class, each method creates a DynamicParameters object in a local called paramters. That covers fetching roles for a user by id, and inserting, updating and deleting a role-per-user row. The method adds named values such as pidusuario, pidUsuario, pidRol and pid with DbType.Int32, then passes the object to _dapper.GetAll or _dapper.Execute with CommandType.StoredProcedure. The only problem is the spelling of that local. The code works; the issue is readability and the habit of copying the typo into new methods.

The fix is to rename the local to parameters in every method. I am deliberately not touching the string keys passed to Add. The comment inside the first method warns that those names must match what the stored procedure declares, so renaming one breaks the call. Only the C# variable name changes. The procedure names, the DbType values and the property reads from RolPorUsuario (Id, Idusuario, IdRol) all stay as they are.

I could also tidy other things this code points to. One is the null pass-through in the lookup, which the comment says callers must handle alongside an empty list. Another is the catch blocks, whose rethrow keeps the message and inner exception but drops the original exception's type and stack trace. Changing either would alter behaviour, so this pure rename is the wrong place for it. I'm leaving both comments and behaviours alone.

The same misspelling appears in the sibling DAL classes for Atinencia, ArchivoCurso and Sede, and probably in more classes of the same shape. Those need the identical rename so the layer stays consistent. In every one I have to check that only the identifier changes and no Add key or procedure name moves. A project-wide search for "paramters" afterwards should come back empty. Because the variable is local to each method, nothing outside these methods refers to it. There is no public surface to update.

No new test is strictly needed, since behaviour is unchanged and the compiler catches any missed reference inside a method. If DAL tests exist, they are the thing to rerun. They should still show the same procedure name and the same parameter names and values reaching the Dapper wrapper for each method. They should also show that insert, update and delete return true on success. The roles-by-user lookup should still return null or the list exactly as before.